The end-to-end tests of the GUI are too weak and sometimes flaky. The save-and-reopen test only builds a station and a rain curve. It checks element counts and a few raw values, so it never shows that a project with all five kinds of object (station, Gumbel processing, curve, synthetic pluviogram, SCS hydrograph) comes back computed. File-dialog tests can break for good once Mono's recently-used file is corrupted. The options test misses exceptions raised while pages are painted. The tests should exercise the full calculation chain and report these failures reliably.

Right now each test makes its own temp folder and points XDG_DESKTOP_DIR at it, because Mono's file dialogs open on the Desktop and need it to exist. The round-trip fixture, ProgettoConOggetti, builds a station with two series of three values and a direct rain curve with a = 30 and n = 0.5, and nothing more. The helper program that reopens the file prints counts, the Saved flag, the station code, the first series and the curve height at 4 hours. So a project with a Gumbel processing, a pluviogram or a hydrograph is never written or read back. A broken dependency chain between those objects would go unnoticed.

I'll grow the fixture into a full chain. The station gets three durations (60, 180, 360), each with 20 annual maxima built from a simple deterministic formula. Three values per series is probably too few for a Gumbel fit. Then I add an ElabGumbel on the station, the curve, a Pluviogramma driven by the curve (duration 60, interval 10), and an SCSCN fed by the pluviogram (DT 10, area 10, CN 80, Tlag 30). I set these values after selecting the project with Seleziona. Otherwise each assignment would make the open editor redraw in the middle of the setup.

The check changes with it. I'll take the first object of each of the five groups as IBaseObject, which needs the Interfaces import, and assert that none is uncalculated before reopening. The reopening program, which lives in another file, must print the same things: the IsCalcolato flags, the sum of the first series and the hydrograph's Qmax. A single string comparison then pins down that the whole chain survives serialization and still computes to the same peak.

For the dialogs there are two environmental problems. First, Mono's file dialogs rewrite ~/.recently-used without truncating it. That can leave invalid XML behind, and after that every dialog fails. Before building Main I'll try to load the file as XML and delete it on an XmlException; Mono recreates it. Second, the Desktop changes per test, which is probably fragile if the desktop path is read only once per process. I'd rather keep one shared Desktop folder under the temp path, point XDG_DESKTOP_DIR at that, and put each test's files in its own GUID subfolder.

With that, the Risponditore helper in another file can drop its BeginInvoke deferral and its _inAttesa guard. It just fills the combo box and presses the accept button from the tick. That simplification still needs a look to make sure the tick cannot re-enter while the dialog closes.

The options test only selects each tree node and counts controls in PanelOpt. Painting happens later in the message loop, so a page that throws while drawing never fails the test. I'll call Application.DoEvents after each selection and collect Application.ThreadException messages in a list. The handler is removed in a Finally block, and at the end I assert the list is empty. This should surface the optSerie problem: Mono also draws the empty combo box with Index -1, so its HatchStyleComboBox DrawItem handler must return early for negative indices. Grouping nodes should still show zero pages and leaf nodes one.